The precaution type enum has a member that means the same as "no precaution chosen" but has no data-contract counterpart. Callers should use the value that does map to the contract. The rounding timer editor should then treat "no precaution chosen" consistently when it creates a timer and when it validates one.

Today the rounding timer view model opens in create mode with a fresh precaution timer whose precaution is PatientInformationPrecautionTypeEnumModel.None. Its can-save check rejects a precaution round when the precaution is null or None. The enum already has NotSet as its own member. None is documented as a name with no data-contract counterpart, so a None that slips through may not map cleanly to the server contract. I am removing None from the precaution enum. The same cleanup happens elsewhere: alert colour None becomes NotSet, ModuleKind None becomes Unknown, and DeviceAddressKindModel None becomes Personal.

So this file has to use NotSet both for the initial create-mode value and in the validation comparison. If only one of the two changes, a fresh timer would pass validation with no precaution chosen. The null check stays. RoundType.All needs no precaution at all. Any other references to the precaution None probably need a look too. A test should pin down that a new precaution timer cannot be saved until a real precaution is picked, and that NotSet maps to its contract member.